Scene and prefab JSON files cannot give an object a position, so every built object sits at its parent's origin. Tests that depend on where things are placed, such as focusing the camera on a tapped producer once the first tutorial step is done, cannot be expressed. Objects should accept an optional local position in their JSON description.

Today the builder creates the GameObject, parents it with SetParent(parent, false), registers it under its ref path and then adds components. Nothing in the object spec touches the transform, so every object keeps its default local position. The new tutorial-focus test expects the camera to end at (3, 0, 35) and a "LookAt" transform at x 3, z 35, and that probably needs the producer placed away from the origin in the scene file.

I'll read an optional "position" array of three numbers and set transform.localPosition right after parenting and before components are added. That order means any component that reads the transform sees the final value. The value is local, consistent with SetParent(parent, false), and I'll say so in the format doc comment. A missing key leaves the old behaviour. I won't handle rotation or scale until a scene needs them. An array with fewer than three entries will throw, which is acceptable for hand-written test data. The test should pin down the camera save-data position and the LookAt world position, and so check that a parented local offset resolves correctly.